Two helpers here carry needless locals. One is a version-string local that is only returned; the other holds the unused return value of GetPrivateProfileString in `j`. They add noise and likely an unused-variable warning. Tidy both up without changing what either method returns.

The version helper splits the version text on '.', builds "major.minor.build" with "0" standing in for a missing third part, stores it in `strVersion`, and returns it right away. The INI reader calls GetPrivateProfileString into a 255-capacity StringBuilder and keeps the result in `j`, which is never read. The only thing used from that call is the buffer contents. Neither local serves a purpose, and `j` probably triggers a compiler warning.

I'll return the concatenation directly and call GetPrivateProfileString as a statement, discarding its result. I could have checked `j` to detect a missing key, but the existing comment already says a missing section, key or file gives an empty string, so callers rely on that. Nothing else needs to change. A quick test should confirm a two-part version still gives a trailing ".0" and a missing INI key still returns "".